Cached list lookups in the node business layer are keyed only on the filter, sort and column text. So two instances that point at different databases get each other's cached rows. Also, ProductSensor's GetModelList and GetModelListByCache share one key, so the 10-minute list can return what the 3-minute one stored. Each database and each method should keep its own cache entries.

Right now Sensor.GetModelListByCache builds its key from a fixed prefix plus where, orderby and keys, joined with "_". ProductSensor.GetModelList builds its key with the "ProductSensor_GetModelListByCache_" prefix, which is the same as GetModelListByCache uses. A comment there even notes that each method can return the other's entry, with whatever lifetime the storing method set. Nothing in these keys depends on iotconnectionString. A second business object built on another database therefore reads the first one's cached list. I'll put iotconnectionString into each key right after the prefix, and give GetModelList its own "ProductSensor_GetModelList_" prefix. I'm keeping the plain string joining rather than redesigning keys. The existing comment about "_" ambiguity between parts still holds, so I'll just update it to name the connection string as the first part. The other cached methods, such as VLCVideoInfo, s30_NodeActuator and LatestData.GetListAlarm, probably need the same treatment.

For tests, DbTest has to be able to hand out more than one fresh SQLite database. It should create each file, load the schema, and delete every file on dispose. Each cache test then asserts that a new instance on a fresh, empty database gets an empty result even after the first instance has cached rows. The ProductSensor test changes from asserting the shared entry to asserting that GetModelListByCache queries on its own and sees the third row.